A test-move record only reports the channel a test leaves and the channel it goes to. With just the channel number, a caller cannot tell which device type, device or unit is involved, so moves across devices or units are ambiguous. Expose those endpoints read-only.

Right now this type offers public read-only FromChlID and ToChlID, plus Guid and IsMoveAux. It probably already stores the device type, device ID and unit for both ends in private fields (_fromDevType, _fromDevID, _fromUnitID and the matching _to fields). Nothing outside can read them. A channel number only means something together with its device type, device ID and unit, so a consumer handling a move cannot locate either end on its own.

I will add six getter-only properties: FromDevType and ToDevType as byte, FromDevID and ToDevID as ushort, FromUnitID and ToUnitID as byte. They follow the FromChlID style and sit next to it. I will not add setters, because the channel endpoints are read-only and these values should come from wherever the record is built, not be edited afterwards. I still need to check where those fields are filled, so the getters never return unset zeros. A test should build or parse a move between two different devices and units and confirm that every one of the eight endpoint values comes back unchanged.